The model classes in FacileWebApiService.Models still throw their domain errors as EvrerenException, while the service's error type is now RsaException. These classes include the journal-attachment one, picking, article taxons and nations. Every "deleted", "modified", "journal entry missing", "required field", "duplicate" and similar failure should surface as RsaException, with the same message and error code it carries today. Callers can then handle one exception type consistently across the whole service, and no leftover references to the old type remain.

In this attachment model, the write path reads the stored row under lock with Search, passing pat_codice and the two true flags. If the row is gone it throws the deleted error. If pat_last_update differs from the caller's copy it throws the modified error. For DB_INSERT and DB_UPDATE it also requires the journal entry pat_pno to exist through PNotaDb.Search and throws the PNota error otherwise. Reload throws the deleted error when the row can't be found again. All of these use EvrerenException with its Msg/Err constant pairs.

The need is naming consistency. The exception type used across the models is being unified as RsaException, and the picking, taxon, article-nation and nation models are getting the same swap. I keep each call site exactly as it is and only replace the type and the constants' owner. DeletedMsg/DeletedErr, ModifiedMsg/ModifiedErr and PNotaMsg/PNotaErr keep their pairing, so messages and codes don't change. I won't restructure the checks or merge them into a helper. That would mix behavioural risk into a rename, and the locking order of read-then-compare must stay intact.

Before finishing, I still need to confirm that RsaException exposes every constant used here, including PNotaMsg/PNotaErr. I also need to check that no catch blocks or controllers elsewhere still filter on EvrerenException, or errors would slip past them. A test should check three things: deleting a missing attachment, updating with a stale pat_last_update, and inserting with an unknown pat_pno. Each should raise RsaException with the expected code.